A platform's price should be 500 for each station the player owns. When the same station has been recorded more than once, it is counted again, so platforms cost more than they should and affordable purchases can fail. The price should count each owned station only once. The campaign test should confirm this.

Before the new station is added, the purchase code asks CryptoCurrencyWallet.BuyStation to charge a price based on boughtStations.Count. That count includes every entry, so if a station appears in boughtStations more than once, which probably happens when several of its platforms are bought, it is charged for repeatedly. I will count distinct entries with boughtStations.Distinct().Count(). I prefer this to deduplicating where stations are added, because other code may still need one entry per platform, and that needs a look. Counting distinct entries keeps the "read before adding" ordering in the existing comment.

The existing BuyRefusedWithoutMoney test only checks that a 1000 autoblock is refused with 999 in the wallet. I will extend it. On "campaign", with Central and East End owned, a platform should cost 1000. Starting with 1500, the platform "Node:Track:2:17,33-24,33" should become Active. The autoblock should then be refused, and exactly 500 should remain. That checks both the corrected price and that a refused purchase takes no money.